A black-and-white page can come out differently depending on whether it prints through the monochrome page-image route or the raster route. The page-image route decides black versus white with its own plain grey average, while the raster route uses its own tone rule. The same coloured pixel can land on opposite sides of the cut. Both routes should make the same black/white decision for every pixel, with transparent still treated as white.

Today, FromBlackAndWhite reads each 32-bit pixel as B, G, R, A. It takes the unweighted mean of the three channels and composites it over white by alpha. It sets the bit, which is palette index 1 (white), when that grey is 128 or more. The raster route in ObbeRo.Core.Printing computes tone through EscPos.Tone. Any difference in channel weighting or alpha handling between the two rules means a pixel near the threshold, or a saturated colour, can print black on one route and white on the other. Keeping a second hand-written formula here invites that drift again. So I'd rather call EscPos.Tone directly and keep the same 128 cut than copy its weights into this file. I still need to confirm how Tone weights the channels and how it treats alpha, including that fully transparent reads as white.

The main trap is argument order. Tone takes red, green, blue, then alpha, but memory holds blue first. I pass pixels[i+2], pixels[i+1], pixels[i], pixels[i+3], and add a comment noting the memory layout and that a set bit means white. The summary comment should also say the threshold matches the raster route. A test should feed pixels whose plain average and the raster tone fall on different sides of 128, such as pure green or pure blue. It should assert that the monochrome bit matches what the raster route decides, and check that fully transparent pixels come out white.